The game-state reply class no longer fits the code that consumes it. Match and handler code reads many values by long, readable names: the player's side and teams, turn timing, per-game and per-turn counters, match settings such as health limits and extra-card rules, plus names like mapJSON, myHand and currentTurn. None of these exist on the class. Long-named keys the server now sends are silently dropped. Extra cards are still resolved by an old uid instead of their sku, and token checks compare the wrong field. The project must build, and these values must be readable. Keys a reply omits must keep their defaults.

Today GameResponse parses a Hashtable of short keys ("ct", "gd", "td", "ph", "oh", "i" and so on) into short-named fields. The class comment promises that an absent key leaves its field alone. The opponent and player extra-card getters walk op_cards and pp_cards. For each CardProfile they call ExtraCardsConfig.Instance.GetUidExtraConfigFromOldUid(profile.c), then fetch the card by the config's uid. isCardDrop walks pk_tokens and compares token.c against the requested id. The file also imports GardenoNetworkingTools and P31RestKit, and nothing here needs them.

The problem is that the rest of the game has moved on. Handlers and match code ask this object for isFirstPlayer, myTeamId, turnTime, gameState, the match settings and the per-game counters. They also ask for friendlier names of values that already exist: mapJSON for gd, actions for td, myHand and opponentHand for ph and oh, currentTurn for ct. The card and token lookups should key on profile.sku through GetByID, and on token.key. The other response classes, GameReference and PreferencesResponse, need the same treatment, and GameController becomes partial, so this is part of a wider realignment.

I see two ways to supply the friendly names. One is to rename the short fields. That would ripple through the existing parse code and anything else that already uses ct, gd or pp_cards. The other is to keep the short fields as the single storage and add read-only properties on top of them. I choose the properties. Several names then deliberately share one backing field. currentTurn, myTurnNumber, turnNumber, number and world all read ct. number and world get setters that write ct. worldUpdate reads and writes i. HasToken and HasMojika forward to isCardDrop. Values that have no short counterpart become real public fields.

Most of those new fields are parsed by their long keys; IsSender, hasFlag, isInvertPlayers, isInvertedMirror and lastMove are not. The first group uses the same if-Contains-then-cast shape as the existing code, including casting gameState from an int and reading context as a Hashtable. The large block of integer settings would be dozens of near-identical if statements. For those I add a small static ReadInt(json, key, current) that returns the current value when the key is absent. That keeps the "absent means unchanged" promise without repeating myself. All new parsing sits before the gb_pitchTextureUid fix-up, so the comment that it runs after every key has been read still holds. lastMove is initialised to a fresh LastMove so timerShift can be read without a null check.

There are edge cases I still need to check. GetByID might return null for an unknown sku. If it does, extraCardConfig.uid would throw, just as the old lookup would have. Whether that can happen needs a look at ExtraCardsConfig. The casts assume the JSON parser hands back ints and bools for these keys, as the existing code already assumes. I also need to confirm that nothing still depends on the two removed usings, and that CardProfile exposes sku and that the token type exposes key.

A test should feed a reply containing long keys and check that the matching fields fill in. A second reply without those keys should leave the earlier values untouched. Alias properties should return their backing values, and setting world or number should change ct. isCardDrop should match on the token's key. The extra-card getters should resolve cards by sku. A gb_pitchTextureUid of -1 should still end as int.MaxValue.